The payment request view model and its sibling document view models no longer build against the current version of the shared platform library. Several standard type identifiers, a standard collection, a document-form attribute name, link states and the bank BIK accessor are now reached differently, and the date setters no longer match the document's date type. The screens should compile again and behave as before. Payer and recipient details should still fill in from the account owner's type, pay conditions should still load, and documents should still print through their configured report.

Right now the view model compares `CurrentItem.TypeID` and `account.Owner.TypeID` directly against `RObjectStandardTypes` members. It loads pay conditions through `RStandardCollectionTypes.PayConditionOfPayRequest` and finds the print report through `AttributeSystemName.DocumentForm`. The `Date` setter assigns its value straight to `CurrentItem.Date`. None of this builds any more. `RObjectStandardTypes` is probably now an enum, so a direct comparison with a numeric `TypeID` fails. Some members are also reached by other names now: the department owner is `Department` where it used to be `Section`, the accept pay-condition collection is `PayConditionForAccept`, and the document-form attribute is `DOCUMENT_FORM`. The `Date` setter uses `GetValueOrDefault`, which only makes sense if `Date` is nullable and `CurrentItem.Date` probably is not.

For the type comparisons I cast the enum member to `long` and leave `TypeID` alone. I could cast `TypeID` to the enum instead, but type ids can be values the enum doesn't list. Comparing as numbers keeps exactly the old meaning. The same pattern applies everywhere: the incoming-request branch for `PaymentRequest`, the `Account` primary base type on the new operation document, the debit check, and the payer and recipient blocks that branch on LegalAgree, PhysicalAgree, Department/Window and Branch/BranchSection. The other view models get the same treatment, including the places that used `RLegalAgree.TypeID` and `RBaseIndividualAgree.TypeID`.

The renames carry the real risk, because a wrong mapping still compiles. I still need to confirm that `Department` has the numeric id that `Section` had. If not, accounts owned by a branch department would drop out of the "Отделение" branch and payer and recipient names would stay empty. I also need to confirm that `PayConditionForAccept` returns the same list that `PayConditionOfPayRequest` did. The code then removes the entry with ID 1 and caches the list for the view model's lifetime, so the wrong collection would go unnoticed. In the other view models the link states move from `Linked` to `Active` and from `Work` to `InWork`, and the bank BIK is read as `REnvironment.Current.Bank.BIK` in place of `Bank.Bank.BIK`. Each of these needs the same check that the meaning is unchanged.

The `Date` setter is the one place where behaviour changes. Clearing the date no longer stores null. It stores the default `DateTime`, and then `checkDate()` runs. I should make sure `checkDate` rejects that default value, or a cleared date could be saved as a real date. The getter still returns `CurrentItem.Date`, so the field will show that default instead of going blank.

Printing keeps its logic: if the metadata type has the document-form attribute, its `DefaultValueExpression` becomes the `ReportName` parameter, and without the attribute nothing prints. Only the attribute's name changes. One of the sibling view models used a third spelling, `DocForm`. Moving all of them to one name removes a possible mismatch, but only if that attribute really is the document-form one.

Tests should cover the following:
- An account owned by each owner type (legal agreement, individual agreement, department, window, branch, branch section) fills the payer's and recipient's `AgreeID` and details.
- An incoming PaymentRequest still creates an operation document whose primary base type is Account.
- The pay-condition list is non-empty and contains no entry with ID 1.
- Setting `Date` to null produces a date error, not a silent default.
- Printing picks up the report name from the document-form attribute.